EditUnit, which parses one unit instruction into row 0 of g_table, is hard to follow. Its parameter and locals have one-letter names, e, j, w and d, so the reader has to trace each one to see that it is the mode switch, the character just read, the field/position kind code, or the marker for a leading comparison value. The wanted outcome is that these names say what they hold, and that the summary comment and inline comments use the same names. Parsing, return values, error codes and g_table contents should stay exactly as they are. The aim is to make future edits to this parser less error-prone.

EditUnit reads a unit instruction and fills row 0 of g_table. An integer argument sets how much it parses. With 1 it accepts a leading comparison value, a number or a string that is not a field or position keyword, and it also looks for a trailing comparison. With 0 it returns right after the closing delimiter. Slot 0 gets the kind code: 11 for inf/infield, 12 for inp/inpos, 21 for outf/outfield, 22 for outp/outpos. Slot 6 gets the mode, 32 by default or 41 for output kinds, and an explicit mode after delimiter 58 overrides it. On any failure the function returns -99999.

The trouble is naming. The argument is e. The kind code sits in w, and later branches test it as w == 12 || w == 22, w > 20, w == 21 and w < 20. A flag d is set to 2 when a leading value has been taken. The non-space character scanned before the trailing comparison goes in j. The doc comment speaks of "e == 1", so the reader has to carry that letter in mind. The names don't say what they hold, and that makes the numeric comparisons harder to check than they need to be.

I plan a rename only. e becomes select, since it chooses between the two parse shapes. w becomes kind, because it holds the field/position kind code. d becomes leading, which marks that a leading comparison value was consumed. j becomes ch, the character from Tools.TakeChar. I'll keep leading as an int that takes 0 or 2 rather than making it a bool. Converting it would be a logic change, however small, and 2 may line up with some convention I haven't traced. The unused-looking i stays. x, s and t already read well enough as extract results, so I'll leave them too.

The main risk is missing a use. Each renamed variable has to change everywhere it appears: kind in the mode-default test, the 58-delimiter check that rejects outfield, the input/output mode branch and the colon check for position kinds; ch in the seven-way comparison against 60, 61, 62 and 143–146. The comments that mention e == 1 need to say select too, or they will point at a name that no longer exists. C# callers pass the argument by position, so the parameter rename doesn't affect them. It would only matter if something calls EditUnit with a named argument e:, and that is worth a quick search. The shared statics g_table, g_numberdata, g_stringdata and the counters keep their names, so the rest of the file is untouched.

I'm deliberately not touching behaviour. That includes stepping nctPos back by one after the space skip and the final check that requires slot 3 or slot 7 to be nonzero. Mixing in fixes would make the rename hard to review.

For tests, I'd take a set of instructions and compare row 0 of g_table, the number and string data arrays, and the return value before and after the rename. The set should cover each of the four keywords in long and short form, leading numeric and string values, trailing comparisons, explicit modes such as t, nt and ts after delimiter 58, and calls with both select values. The error paths should give the same codes: an unknown keyword, a mode given on outfield, and no comparison at all (471017). A successful compile plus identical results over that set shows the rename is faithful.